The countdown bomb in a race (item 803) has no test. When a rival drops one on the local player, a countdown should appear over them. If it runs out, it should go off and stop the player. A tap on the countdown should instead pass the bomb to the nearest rival with the time that is left. I want this covered so it cannot break silently.

The other tests in RaceTests drive the game through the scripted server. The server pushes messages with Type, the test waits with Until, taps UI with Click, and checks outgoing traffic with Printed. I want the bomb test to follow the same pattern rather than being a narrow unit test, because the behaviour spans several parts: the pushed pvpItemFightBc, the BoomCount/CountPic UI, the explosion effect on the player, and the message sent back to the server. The feature probably already exists, so this change only adds the test.

The first half pushes the bomb from user 9 onto user 7 with an attachment of 5, which I read as seconds. It checks that CountPic appears and then disappears, that an "action":0,"speed":0 update is printed, and that Effect_baozha(Clone) sits under the player object. The second half pushes a second bomb right after the first has exploded, which also checks that the countdown can come back. A tap must send an 803 fight message targeting [9]. I assume 9 is the nearest rival here, and it needs a look that the race setup really places that player closest. The remaining time is not asserted exactly, because the exact value depends on timing and would make the test flaky.